Column resizing in the grid probably clamps widths the wrong way round: the resize state holds the minimum and maximum widths swapped, so limits are enforced inverted. The stored minimum and maximum widths should match their names so resizing respects column limits.

The iGColResizeData constructor currently takes maxWidth before minWidth and assigns each to the field of the same name, with the MaxWidth field declared before MinWidth. Both parameters are plain ints, so the compiler cannot catch a caller that passes the minimum first. I suspect the call sites pass the values in min-then-max order, which would put the minimum into MaxWidth and the maximum into MinWidth, and every later clamp would then work inverted. I still need to confirm the call sites' order before relying on that.

Rather than reorder arguments at each call site, I reorder the constructor signature to minWidth, maxWidth and keep the field declarations in the same order for consistency. If the calls do pass min then max, no call site needs to change, but I check each one anyway, and any that passes max first must be swapped. A test should build the struct with a distinct minimum and maximum and check that MinWidth and MaxWidth hold the right values, and that a drag past either limit is clamped to the right bound.